Card and character data loaded from the XML tables comes back wrong. Attributes such as CollectionID, Grade, BattleType, Element, SellGold, Sight, AtkRange and the transform prices are always zero, null, an empty string or the enum's zero value, whatever the XML holds. The comment on these fields in CardmonProperty even says they are filled from the XML, which is not true. Every attribute-mapped member on the property classes should take its value from the XML on load, so cards, characters and the other tables behave as the data describes.

In CardmonProperty, the block of XmlAttribute-tagged fields from collectionID through transformCubicPrice is declared public readonly. The summary above them says they are "still filled by the XML attributes", but XmlSerializer only writes to public writable members and skips readonly fields. So each field keeps its initializer or its type default. Strings like weapon, hitEffect1, hitEffect2, targetEffect, triggerEffect and hitSound stay "". kind and ai stay null. The ints and floats stay 0, and battleType and element stay at their zero enum value. Nothing fails loudly, so the data looks loaded even though it isn't.

The same pattern appears elsewhere. CharacterProperty has the same readonly attribute fields, plus Skill1 to Skill4 properties with private setters. Those setters are equally invisible to the serializer, so the skillList entries never get filled. The TimeEventPresetProperty and GuildDefenseProperty comments openly state that the fields keep their defaults because the serializer skips them. I treat this as one bug across the property classes, not a CardmonProperty quirk. The other affected classes probably need a closer look for any remaining readonly or private-set members carrying XmlAttribute.

The fix I'm choosing is to drop readonly and make the setters public. I could instead fill the fields by hand after load, or implement IXmlSerializable. That would keep the fields immutable, but it means duplicating every attribute name in parsing code that can drift from the declarations. The data is already treated as set once at load and not changed afterwards, so plain public fields match how XmlSerializer expects to work. The cost is that nothing in the compiler stops later writes. I'll reword the summary to say the fields are filled by the XML and not changed after load, so that convention is stated. The misleading comments in the time-event and guild-defense classes need the same correction.

Edge cases: when an attribute is missing from the XML, the initializer must still win, so weapon and the effect and sound strings keep "" instead of null. Enum attributes such as BattleType and Element must hold a name the enum defines, or deserialization will throw. Previously those values were never read, so bad table data may surface now. Anything that calculated around the zero defaults, such as sellGold or transform prices, will start seeing real values.

A test should deserialize a small XML snippet into CardmonProperty and CharacterProperty with every attribute set, and assert each field matches. That includes the enums, the float fields and Skill1 to Skill4 going into skillList. A second snippet that omits the string attributes should confirm they remain "" and not null.